Resetting volume and boost can leave a device muted. If mute is turned on outside the app, before our device object has read its mute state, the reset does not clear it. A reset should always end with the device unmuted, whatever changed the mixer beforehand.

The `VolumeMute` setter skips the mixer write whenever the cached `_VolumeMute` already equals the requested value. That cache is refreshed only by the getter. If something else mutes the device and nothing has read `VolumeMute` on this object yet, the cache probably still says unmuted. Asking for unmuted is then treated as a no-op, and the device stays muted. `ResetVolumeAndBoost` probably relies on that setter to unmute, since the speakers test already expects `VolumeMute` to be false afterwards.

I'll keep the guard but compare against the `VolumeMute` getter instead of the raw field. The getter re-reads the mixer, so the decision uses the real state. Dropping the guard entirely would also work, but it would write to the mixer on every set even when nothing changes. The cost of my approach is one extra mixer read per set.

The test should mute the microphone's handle directly in the codec before the reset. It should then assert that `microphone.VolumeMute` is false afterwards, alongside the existing volume and boost checks.